When collecting user ids from units, a unit's target is meant to count as a user only when the unit targets a player. The current check on the target type doesn't reliably express that. The check should admit only player targets, not locations or other target kinds, so that no stray ids get requested as users.

Right now the loop over units always adds unit.OwnerUserId. It adds unit.TargetUserId only when unit.TargetTypeId equals TargetType.Player. The comment above that check states the rule: a target id counts as a user only for player targets. The unit's own fields, though, describe a target in other terms. There is a MapObjectTypeId.UserOrLocation kind plus a TargetIsLocation flag, so a single type value doesn't separate a player from a location. I'll express "targets a player" as TargetTypeId == MapObjectTypeId.UserOrLocation && !TargetIsLocation, which matches how the unit itself tells the two apart.

The edge case is a location target of that same kind. It must not be added, and the flag handles it. Other target kinds stay excluded as before. I'll also drop the now-unused Misc.Json using. A test should pin down three things: a player-targeting unit contributes its TargetUserId, a location-targeting unit of the same kind does not, and the owner id is always added. It still needs a look whether anything else compares TargetTypeId against TargetType.Player.